The QR detection code in the monitor service uses names that misstate what the code does. The method that decodes a QR image with a timeout is named as if it retries. Several preprocessing images are named after operations they don't perform: "otsu" for an adaptive mean threshold, "erode" and "dilate" for closing and opening. A loop variable suggests seconds when it holds a frame index. Misleading names like these invite wrong fixes and wrong assumptions during maintenance. The names should describe what the code actually does, with behaviour left exactly as it is.

Right now the image preprocessing path builds a series of candidate images from `gray` and passes each to `Dedup`. Several of those intermediates are named after something else. `otsu` is filled by `Cv2.AdaptiveThreshold` with `AdaptiveThresholdTypes.MeanC`, which is not Otsu. That is worse because a few lines further on, `bin` really is produced with the Otsu flag, and a comment says so. `erode` holds a `MorphTypes.Close`, `dilate` holds a `MorphTypes.Open`, and `gradient` holds another `Close` using the 2x2 element. Anyone reading these names would form the wrong idea of which variants the decoder is tried against.

I want each name to state the operation. `adaptiveMean` and `adaptiveGauss` go with the two adaptive thresholds. `closed` and `opened` go with the 3x3 morphology results. `closedSmall` goes with the 2x2 close, which tells it apart from `closed` without suggesting a gradient. I am keeping the calls, arguments, block sizes, constants and the order of `Dedup` calls exactly as they are, so the candidate list is built the same way as before. I considered changing the operations to match the old names, for example using a real erode. I rejected that because it would change which variants get tried, and no one has asked for different detection behaviour.

In the video frame extraction, the loop variable `sec` is passed to `cap.Set(VideoCaptureProperties.PosFrames, ...)`. The comment above that call already talks about seeking by frame index. Calling the variable `sec` could lead someone to feed seconds into `framesToCheck`, which would quietly sample the wrong frames. Renaming it to `framePos` matches the property it is used with. The skip-on-failed-read behaviour and the GUID file naming stay as they are.

The decode helper has the biggest mismatch. Its own summary describes decoding with a timeout, and its body sets an 8-second timeout to keep one image from blocking the batch. Yet it is called `DecodeQrCodeWithRetryAsync`. Someone looking for retry logic, or adding retries on top of it, would be misled. I'm renaming it to `DecodeQrCodeWithTimeoutAsync`. Because it is a private method of the partial `MonitorService`, every caller across the partial files has to change together. That includes the frame-decoding loop here and the OCR-URL target image path in another file. I still need to search the whole project for any other callers, including in code not touched so far.

While I'm at it, I'm applying the same cleanup in neighbouring files that share this class. The local path variable that holds either a local file or a downloaded temp file is named `tempPath`, even when it points at the user's own file, so it becomes `imagePath`. The hit tuple elements `Foundation`/`Type` become `Key`/`Label`, and the cryptic `ar`/`ae`/`ab`/`ak` flags get readable names. The tuple element names only matter at compile time, but I should check that no caller builds those tuples with the old element names. The PascalCase deconstructed locals around `CheckImageViolationAsync` also get tidied up, with the unused context discarded.

Since this is meant to be purely a rename, the test I care about is equivalence. The project must build. For a fixed input image, the preprocessing should yield the same candidates in the same order as before. Frame extraction should request the same `PosFrames` positions. Action dispatch should produce the same remind, recall, mute and kick texts for a given set of hits. Existing QR and video detection tests, if there are any, should pass unchanged.